The two places that guard the running-thread counter in FileLocater first copy the lock object into a throwaway local and then lock on that. This reads oddly and hides what is being synchronized. Both sites should lock directly on the lock field, with behaviour unchanged.

In the setup that seeds threadsRunning with numThreads, and in DecThreadsRunning, the code assigns this.threadsRunningLock to an Object local named tmp and then locks tmp. Because that copies a reference, the monitor taken is the same object either way. The indirection adds nothing and makes a reader stop to check whether tmp could be a different object. Locking on this.threadsRunningLock directly states the intent plainly. I am keeping the dedicated lock field and not switching to lock(this) or Interlocked, because the decrement path has to hold the lock while it acts on reaching zero.

The comments already there still hold. The count is set to the full thread number before any thread starts, and the Invoke to LocateThreadsFinished still runs while the lock is held. Nothing else in the file needs to change. The compiled behaviour should be identical, so no new test is needed. The search start, the end-of-search path and the cursor reset should still be exercised as before.